The collision logic and the power logic look up player powers by bare numbers. The fire shield is 10, the bomb shield is 11, teleport is 8, and dexterity-up is 3. Anyone reading the code has to know the power table by heart to follow which shield or ability is being checked. If the table is ever reordered, these scattered literals will quietly point at the wrong power. Every such check should refer to the power by name, using the project's existing power identifiers. Gameplay behaviour must stay exactly the same.

In the base collision class, the fire shield check appears in two places: when the character steps onto active trap spikes, and when it is hit from a distance by fire traps or fire wands. Both places read `thisPowerSelected[10]`, `powersLevels[10]` and `GetPowerStrengthByIDAndLevel(10, ...)`. The bomb shield path does the same with 11. The teleport lookup compares `logicPowers.powerType[0..2]` against 8. The Grenadier and Mage subclasses repeat the 10 and 11 literals, and `LogicPowers` picks out dexterity by checking `i == 3`. None of these numbers says which power it means. Besides a `// thread for changing dexterity` comment, the only hints are nearby animation names such as `SHOW_FIRE_SHIELD` and `SHOW_BOMB_SHIELD`.

The root cause is that the arrays are indexed by power id, while the ids are spelled inline. The project already seems to have two naming sources. One is a `POWER_ID` enum with entries like `ID_FIRE_SHIELD` and `ID_BOMB_SHIELD`. The other is a `POWERS` set of constants such as `TELEPORT` and `DEXTERITY_UP`. I plan to use what exists rather than add another layer.

For array indexing I'll cast with `(int)POWER_ID.ID_FIRE_SHIELD`, because the arrays take int indices and `GetPowerStrengthByIDAndLevel` takes an int id. For the `powerType` comparisons and the `i ==` check in `LogicPowers`, I'll compare against `POWERS.TELEPORT` and `POWERS.DEXTERITY_UP`. Those comparisons are currently made against plain ints, so the `POWERS` members probably are ints or const ints already. I need to confirm that, along with their values.

I considered adding helper methods such as `HasFireShield()`, or caching the level and strength in one place. That would be a larger refactor touching behaviour-adjacent code. Casting the enum keeps each line's meaning identical and the review trivial.

The main risk is a wrong mapping. Before swapping anything, I must check that `ID_FIRE_SHIELD` is 10, `ID_BOMB_SHIELD` is 11, `TELEPORT` is 8 and `DEXTERITY_UP` is 3. If any of them differs, the swap would change gameplay: for example, a shield that no longer triggers, or dexterity applied from the wrong slot.

Two further points need a look. First, `POWER_ID` and `POWERS` seem to describe the same id space in two forms. I should confirm they agree, so that teleport via `POWERS` and the shields via `POWER_ID` index the same table. Second, the teleport checks are length-guarded (`powerType.Length > 0`, `> 1`, `> 2`). Those guards stay as they are, and only the compared value changes.

The other places that hardcode these ids all move at the same time: the Grenadier override, where the fire shield appears in a negated check and the bomb shield also covers `DYNAMITE`; the Mage fire-trap branch; and the dexterity thread in `LogicPowers`. I'll also search for any remaining literal indices into `thisPowerSelected` or `powersLevels` elsewhere.

A useful test would pin each constant to its expected value, since that is the real contract. Behaviour checks would add to that. With the fire shield selected, a fire trap or `WAND_FIRE` hit should set `damageDealt` to 0 and start the random-enemy damage. With the bomb shield selected, a `BOMB` hit should do the same. Teleport should be detected in whichever of the three slots holds it, with the last matching slot winning as it does today. The dexterity effect should still be read from the dexterity power's level.